On the purchase return and stock transfer to branch screens, editing a line's quantity, rate, discount rate, discount amount, additional discount rate or amount, or GMD does not recalculate the line or the bill. The other CYRAREL screens recalculate on the same edits. These two grids name their columns differently (MainUnitQty, RATE, DISCRATE, DISC, ADDLDISCRATE, ADDLDISC, GMD, NET). The cell-change handling should treat those edits the same way it treats Qty, Rate, DiscRate and the rest, so line values and bill totals stay correct. The other grids must keep working as they do now.

The cell-change handler switches on columnData.ColumnName. It has cases for "Qty", "Rate", "DiscRate", "Disc", "AddlDisc_Rate", "AddlDisc" and "BatchDiscount". The purchase return grid (RGFPRDesign) and the stock transfer to branch grid (RGFSTTBDesign) carry the shared FI columns, so an edit there arrives as "MainUnitQty", "RATE", "DISCRATE", "DISC", "ADDLDISCRATE", "ADDLDISC" or "GMD". None of these matches a case, so the edit falls through and nothing is recalculated.

Adding case labels alone would route those edits into the right branches, but the discount branches would still miss. They read and write the row by CYRAREL names: FCols.DiscRate, FCols.Disc, FCols.AddlDisc_Rate, FCols.AddlDisc and FCols.Nett. On an FI row those keys do not hold the values. The "Disc" branch is meant to turn the amount back into a rate against the line's Nett; for example, Disc 50 on Nett 1000 should give a rate of 5. On an FI row it would read the wrong keys, and writing the rate back would create a stray key instead of updating DISCRATE. So each branch has to resolve the name under which the row actually holds the value.

I could duplicate every branch with FI names, or rename the columns on the two grids. Duplicating doubles a large block of near-identical code. Renaming touches shared FI column definitions that other screens probably depend on. Instead I'll add one mapping in CYRARELCalculationHelper, an internal static RowName(rowData, col). It returns the FI name when the row's dictionary contains it and otherwise returns the CYRAREL name. The pairs are Product/ProductName, Qty/MainUnitQty, Rate/RATE, LnTotal/GROSS, DiscRate/DISCRATE, Disc/DISC, AddlDisc_Rate/ADDLDISCRATE, AddlDisc/ADDLDISC, BatchDiscount/GMD, the three GST rates, and Nett/NET. Because RowName checks the row, the other grids keep their current names without any grid-type test. AV, the taxes and MRP are named alike on both sides, so they need no entry.

In this file I'll add the FI labels next to the existing ones and route the discount branches' reads and writes through RowName. That covers the rate validation by CheckDiscRate, the zero-rate reset of the amount, and the AddlDisc base of Nett minus Disc. Nett 1000 with Disc 100 gives a base of 900, so AddlDisc 45 should give a rate of 5. The Qty and Rate branches mostly call helper methods, so the helper's own reads must follow too. I'll make GetQtyInBUValue read the quantity through RowName, and make the BvBfrRoundoff sum total NET on FI rows. Other helper reads, such as CYRARELCalculations and CalculateAfterGMDValues, still need a look. The CalculatePDiscPerQty calls and the RSP reads in these branches still use CYRAREL names and need a look as well.

A row that holds both names would resolve to the FI name, and that seems right for these grids. A key missing from the table falls back to the CYRAREL name, so no current caller changes behaviour. CheckDiscRate receives a column name, so passing the resolved name should validate the right cell, but its body probably deserves a check to confirm it only uses the name it is given.

Tests should build a purchase return row from the FI column classes and set DISC against a NET value. They should check that DISCRATE gets the expected rate, that a rate of zero clears DISC, and that ADDLDISC is rated against NET minus DISC. A parallel purchase voucher case should confirm the existing names still give the same results. The existing test's inline screen construction can become a shared Screen helper taking typed column values, so both grids' cases set up their screens the same way.